Audio recorded for voice recognition, such as what the virtual human's push-to-talk captures from another participant, comes out full of silent gaps even when the speaker produces a steady tone. The recorded input should be continuous audio without dropped stretches, so recognition gets clean speech.

In PushVoiceRecognitionSamples, each incoming 48k chunk is reduced by taking every second short from tmp48k into fA, which holds unit floats. The guard is `i * 2 < unit`, so only the first half of fA is filled and the rest stays zero. Every pushed chunk is therefore half signal and half silence. The correct bound is the source array: `i * 2 < tmp48k.Length`. That bound also keeps a chunk shorter than twice unit from being read past its end; fA is then left with trailing zeros. Clamping against unit is the very mistake here.

In GetVoiceRecognitionBuffer I also move ClearVoiceRecognitionBuffer into the enclosing block, just after the block where the array is taken, so clearing happens together with the read. I still need to check how that helper synchronises with the buffer. For the test, after the tone is heard I turn voiceRecognitionEnabled on, run the engine loop for half a second, and turn it off. I then read the buffer as little-endian int16 and assert that it is non-empty and that fewer than a tenth of the samples are zero.